On a fresh install, or whenever the saved level check values are missing, starting a level crashes instead of falling back to level 0. A missing check value should simply count as a mismatch, so new players and cleared saves can play normally.

When the level starts, the code reads "CurrentLevelVer" with PlayerPrefs.GetString and a null default, then calls curLevelVer.Equals(cldCode). If the key has never been written, which is the normal case on first launch, curLevelVer is null and that call throws. The existing comment already admits this. The later read of "LastOpenLevelVer" into cldCode also defaults to null. I still need to check how its comparison with savCode is written, because it may fail the same way.

I could add null checks before each comparison or flip the operands. Changing the default to an empty string is the smallest fix, and it keeps the existing mismatch path. An empty string never equals an Md5Sum result, so an absent key falls through to the reset branch, the same as a wrong value. That makes the warning comment obsolete, so it goes. A test should start the level with no stored prefs and confirm that level 0 loads without an exception. A second test should confirm that a stored level with a non-matching check still falls back to 0.